The crawler leaks network and reader resources. When a request comes back with a non-success status, the response is dropped without being closed. XML readers are also left open whenever parsing finishes or throws. Over long crawls and retries this can exhaust connections and handles and stall further requests. Every response and reader should be released on all paths.

In several fetch methods, an HttpWebResponse that does not take the success branch ends up in an else branch. That branch only bumps an error counter (error_cnt, trycount, categoryitemdata.error_cnt or tempsub.error_cnt) and then retries or returns. The response object is never closed there. HttpWebRequest probably has a small per-host connection limit, so unclosed responses would make later requests hang until they are collected. Likewise, each parsing method reads through oxmlreader inside a try whose catch swallows or returns early, and nothing ever closes the reader.

The fix is to call httpwebresponse.Close() at the top of each failure else branch, before the counter update, the retry check or the return. For the readers, I attach a finally block to each existing try/catch that closes oxmlreader. That way the reader is released after normal completion, after a swallowed exception, and even when the catch returns tempsub.error_cnt. I keep the existing structure instead of rewriting it with using blocks.

One edge case still needs checking: if oxmlreader can be null when creation fails inside the try, the finally would throw. I should confirm where it is assigned. A test should issue repeated failing requests and confirm that later requests still succeed rather than time out.